The Run-with-level button in the Ranorex code editor bar decides whether it is enabled by looking up the module GUID for the open file. That check runs whenever WPF re-queries commands. It should be a quiet, lightweight lookup that does not do the work meant for an actual run, so the editor stays responsive.

The RunWithLevelCommand is a RelayCommand<ReportLevel?>. Its can-execute predicate first checks CheckIsCorrectCodeEditor and then asks Sharpdevelop.RxTestingUtil.GetModuleGuidByFileName for the current CodeEditor.FileName. WPF calls such predicates often, on focus changes, key presses and similar events. Whatever that lookup does on each call also happens every time the button state is refreshed. The lookup appears to be changing alongside nearby code: elsewhere ParserService.GetParseableFileContent is now handled as an ITextBuffer instead of a string. So I need to check the lookup's new signature and pass the right flag at this call site.

I pass false, and I assume it selects the lighter mode meant for an availability check. I still need to confirm the parameter's exact meaning, and I want the real Play path to keep the fuller behaviour. The predicate must still return true for a file that resolves to a module and false when it does not. That result is what a test should pin down. A test should also pin that evaluating CanExecute repeatedly has no visible side effects.